The update check at startup never seems to offer anything, even when a newer release is published. The version file address is also fixed in the code, so it cannot be repointed or tested against a local server. On launch, the app should offer an update when the published version is newer and stay quiet when it matches. The version file location should be configurable, and the update window should open without threading problems.

The constructor registers the code-page provider and then calls formBackgroundWorker.RunWorkerAsync(). Nothing there attaches formBackgroundWorker_DoWork to DoWork, so the worker probably runs with no handler and the version check never happens. I should still confirm that no other code wires it. I will subscribe the handler just before starting the worker. Inside the check, URI is a hard-coded literal. I will read it from a settings value in Mellano.ControlModule.Properties so a test or a deployment can point it elsewhere. The other thing I notice is that Hide() is marshalled through Dispatcher.UIThread.Invoke, but the UpdateWindow is constructed and shown afterwards on the background thread. Avalonia requires UI objects on the UI thread, so creating and showing the window belongs inside the same Invoke.

A test should serve a version file from a local listener and set the setting to its address. A newer version must raise the "Обновить" prompt. Answering No must let the worker finish with no UpdateWindow opened. A file naming the current version must produce no prompt. The test must restore the setting afterwards.